When a stunt ends and the player has no race permits left, the retry wait loop changes the special button's visibility each time it polls. The button can then end up shown or hidden differently from how the post-stunt UI set it up. After the wait, the special button should be in the same state it was in before the wait.

The loop in StuntUI runs while a permit is needed and GetRacePermits() is zero. Inside it, playAgainButtonLocked is set, the special button is hidden, and the coroutine waits half a second. It then writes specialButtonHidden again from a comparison of Game.comp.IsPlayingGoal() against XualwaysTrue, a name whose meaning is unclear. That recomputed value need not match what was set just before the loop, for example by SuccessShallWeOnlyShowContinue. I would rather capture specialButtonHidden before the loop and restore exactly that value than try to rebuild the correct condition here.

InStuntUI.specialButtonHidden is a write-only property today, so it needs a getter that returns m_SpecialButtonHidden. The setter only acts when the value changes, so toggling between true and the saved value is cheap.

Separately, the special label's scale should be reset to 0.6 before the 420-unit width check. Otherwise a shorter text set after a longer one stays shrunk.

A test should run with zero permits and confirm the button's visibility after the loop matches its visibility before it. It should also check that a short label is shown at 0.6 scale after a long one.